The UI test helper closes every message box it meets without choosing an answer. That makes it impossible to test flows that ask "Are you sure?" before acting, such as deleting an uploaded vehicle preview image. Those flows only continue when the user answers Yes. A second problem: when a test handler opens another modal window from inside a modal form, the helper stops answering until the handler returns, so the inner dialog hangs the test. Tests need to pick the answer for confirmation boxes, have nested modals answered, and click a specific link they already hold, for example one of several "Löschen" links.

Today a timer calls AnswerModals. It finds the topmost visible modal form, records the text of a message box and closes the form, or passes the form to the registered handlers. The whole pass is guarded by a single static busy flag. The handler runs synchronously inside the tick, and that handler may open further modal windows, such as a file dialog or a confirmation. While that happens, busy stays true and every later tick returns at once, so nothing answers the inner window. Closing a message box also sets no DialogResult, so a confirmation comes back as something other than Yes and the delete is never carried out.

My plan is to do the answering outside the tick. AnswerModals picks the last visible modal form and posts the work with form.BeginInvoke, then returns. The timer keeps ticking while a handler's nested modal loop runs, and the next tick finds the newer modal and answers it. Instead of the flag I keep a HashSet of forms being answered, so a form that is still being handled is not posted twice. A form whose handler is still running stays in the set until its finally removes it, and other forms stay free. I also add a public static Answer. Message boxes get form.DialogResult = Answer before Close, and Run resets it to None with the messages and handlers, so one test's Yes cannot leak into the next.

I split Click so that an overload takes a LinkLabel directly. This lets a test choose a link by Tag when several share the text "Löschen". The vehicle images test should pin this down: it uploads two JPEGs through the file dialog (a nested modal), sets Answer to Yes, deletes one, and checks that the deleted one is gone and the other remains with a loaded image. The garage tests check that message texts are collected in order.